The player's movement in the sidescroller depends on frame rate. When the game runs faster or slower than 50 frames a second, walking speed, jump height, push timing and side-push force all change. On slower devices the player should cover the same distance in a second of walking, and rise just as high in a jump, as at 50 fps. The same should hold at faster rates. Movement should feel identical at any frame rate.

At present the update adds Time.deltaTime to time_update. Then, under a single "if (time_update >= 0.02f)", it subtracts one 0.02 step and runs the movement body once. Inside that body, gravity into velocity.y, the final scaling of move, timepush and whidetime all use Time.deltaTime. This mixes two rates. At 100 fps the body runs only every other frame, yet each run scales by 0.01, so the player moves at half speed. At 25 fps the body runs once per frame with 0.04 scaling. But time_update keeps growing by 0.02 every frame, so it falls further and further behind. Jump arcs also bend, because gravity uses the frame delta rather than the tick.

The fix is a true fixed step. I'll turn the if into a while so that a long frame runs as many 0.02 ticks as it has accumulated. Inside the tick, every Time.deltaTime becomes 0.02f: the gravity term, the move scale, timepush, and whidetime in the side-push path. I also reword the comment to say "tick". I'm not switching to FixedUpdate, because the accumulator already exists and the CharacterController Move probably fits better here. A remainder below 0.02 simply carries over to the next frame. A test should set frame times of 0.02, 0.01 and 0.04. It should then check that one second of walking gives the same X, and a 0.2 s jump gives the same height, to about one decimal.